The game's own web requests, made through Unity's networking, go to the real backend host, so when the test harness starts the embedded backend locally, the game never reaches it. The harness's by-hand posts also take a different route than the game does: a separate HTTP client that skips the proxy. Both the game and the harness's posts should reach the local backend the same way the game normally talks to its server. A deviceId passed explicitly should also be sent only once.

Right now, when no server is set, Play starts the Backend assembly on a free local port and remembers that address in server. Post builds a dictionary seeded with deviceId, lets _fields overwrite entries, and sends it with an HttpClient that has UseProxy off, straight to server plus the page path. It returns "" on an AggregateException. The game's own requests are probably WWW calls to the fixed backend host, so they ignore the local server. My plan is to set http_proxy to the local server as soon as it starts, so Unity's stack sends those requests there. Post then uses WWW with a WWWForm against the same fixed host URL the game uses, and the harness and the game share one path. Fixing this from the harness side keeps game code untouched. I still need to check that the backend routes absolute-URI proxy requests by path, and that WWW in this Unity version honours http_proxy.

WWWForm appends fields instead of overwriting them. So I add the default deviceId only when "deviceId" is not among _fields; otherwise it would go out twice. Array.IndexOf scans values as well as keys, which is probably fine for these callers. With HttpClient gone, the try/catch goes too, and the unused using directives drop. Reading .text right after construction needs a check that it waits for completion. A test should show that Post and a game request both land on the local backend, and that an explicit deviceId is posted once.